The point-style code does not build against the current chart core and designer base classes. PointStyle still declares itself an IChartElement. It reads per-series extremes through the old cacheMaxX, cacheMinX, cacheMaxY and cacheMinY members. It draws symbols with a call the renderer no longer uses. Its collection editor has no constructor that passes the edited type to c1CollectionEditor. Trendlines, functions, axes and the other collection editors face the same API shift. PointStyle needs to compile and behave as before, so that point selection by series min/max, symbol preview and design-time editing keep working.

PointStyle currently implements iNotifyChanges, IChartElement and ICloneable. When it draws a symbol, it builds a renderer, sets border colour and width from SymbolStyle when an outline is wanted, and calls Draw at the position. Then it releases the renderer's resources, since a renderer is created per call. The code that computes m_MaxY and m_MinY walks the series and skips any whose Display is Exclude or Hide. It reads each series' cached extreme and ignores holes. The style-matching switch reads the same cached extremes for the SeriesMaxX, SeriesMinX, SeriesMaxY and SeriesMinY selections. The switch passes coordinate 0 for the X cases and 1 for the Y cases.

The shared types have moved. Series now expose MaxX, MinX, MaxY and MinY rather than cache-prefixed members. The symbol renderer uses Render instead of Draw. Labeled chart objects are described by ILabeled; TrendLine is being moved onto ILabeled in the same way. The c1CollectionEditor base now needs a System.Type in its constructor. Every derived editor has to forward that type: the trendline, function, axes and scale-menu editors, plus the read-only editors.

I keep each fix a direct rename rather than adding wrappers or caching the extremes locally in PointStyle. The series already own those values, and a second copy could drift out of step with them. For the editor, I add a constructor that simply passes the type to the base and leave CanRemoveInstance as it is. Moving PointStyle from IChartElement to ILabeled may require members that ILabeled expects, and I still need to check that against the interface. I also need to check that nothing casts a PointStyle to IChartElement.

Edge cases keep their current behaviour. A hidden or excluded series still does not affect the group extremes, and a hole still never wins. I need to confirm that the new MaxY and MinY return the same hole marker the cached fields did when a series has no valid data. Otherwise IsHole would stop filtering and the extremes would come out wrong. Release after Render stays in place, so per-call renderer resources do not leak.

A test should build a chart with several series, including one marked Hide. It should assert that PointStyle selection by SeriesMaxY, SeriesMinY, SeriesMaxX and SeriesMinX picks the same points as before. It should also check that the hidden series does not raise the group maximum. A design-time check should construct PointStylesCollectionEditor with the collection type and confirm the editor opens. Finally, rendering a point style with an outlined symbol should not throw.